In the menu button script, the field that holds the `MainMenu` component is called `me`. That name says nothing about what it refers to, and it reads like a self-reference, so the driver-selection logic is confusing to follow. Please rename it to something that plainly says it is the main menu. Button behaviour should stay exactly as it is; this is only about readability.

The `menubutton` behaviour looks up the object named "menu" in `Start` and stores its `MainMenu` component in a private field named `me`. `OnMouseDown` then uses that field for the left/right driver cycling. Left decrements `driverMenuPos` or wraps it to `Drivers.Count-1` when it is at 0. Right resets it to 0 when it equals `Drivers.Count-1` and otherwise increments it. Both branches call `MenuUpdate` afterwards. The name `me` is misleading, since it suggests the button itself rather than the menu it drives. I'll call it `menu`, which matches the GameObject name passed to `GameObject.Find` and reads naturally in expressions like `menu.driverMenuPos`.

The field is private, so the rename stays inside this class. It needs no serialized-field migration, because a private non-serialized field isn't saved by Unity. I'll change the declaration, the assignment in `Start`, and every use in both the left and right branches. The rest of the file past the right branch still needs a look for any remaining `me.` reference that would break compilation. Behaviour must not change, so the wrap-around logic and `MenuUpdate` calls stay as they are. A quick check should confirm that cycling left from the first driver lands on the last and cycling right from the last returns to the first.